Destroyed PlayerUI panels keep their FreezeAvatorSwingDate listener on the swing-change message, so panels from earlier scenes still hear later swings. The test harness prunes these dead listeners by reflection. Destroying the panel should unsubscribe it on its own, so the tests need no cleanup.

Right now TestRun.NewScene resets PlayerLoop and then reaches by reflection into the private eventTable of Client.Utils.MessengerTable`1 for Callback<People>. It removes any listener on "m_evt_people_current_swingclubdata_change" whose target is a destroyed Unity object. The web-scene test carries its own copy of this, ForgetListenersOfDestroyedWindows, which gets the delegate through the table's Find method with DONT_REQUIRE_LISTENER. Both exist only because, as their comments say, PlayerUI.OnDestroy leaves its FreezeAvatorSwingDate listener in place.

I want to fix the leak where it starts: PlayerUI.OnDestroy should remove that listener, and I still need to check that it does so with the same callback it registered. After that, both workarounds can go, along with the Reflection, Collections.Generic and Client.Utils imports they needed. Keeping the workarounds would hide the real leak and depend on a private field name. It would also cover only this one event. The app never destroys the panel, so the bug shows up mostly in tests, but a panel should still clean up after itself. A test should load one scene, tear it down, load another, and broadcast a swing. It should then check that only the live panel's FreezeAvatorSwingDate runs and that no listener from a destroyed panel is left on the event.